Several methods in the camera view model, and in the matching view code, use placeholder local names such as aa, bb, cc, saveType, dreamStepCount, path1, path2, str, str1 and str2. None of these say what the variable holds. That makes the resolution-string parsing, the picture save-path lookup, the motor step counting and the screen-recording setup hard to read and easy to get wrong. The locals should be given names that describe their contents, and behaviour should stay exactly as it is now.

The view model's resolution handling reads GlobalState.Global.SelectedResolution and normalises "×" to "x". When the string contains "|", it takes the last character as the type passed to returnCode and strips the final two characters. It then builds a Camera with an empty DsDevice. Right now these are named aa, bb and cc. The save-path getter stores the ini value in saveType, even though it is a path that gets compared against the public-documents folder. The motor loop uses dreamStepCount for the expected number of steps, 1 + targetPos / moveStep. When countForRead reaches that value minus 3, heartbeat reading is turned back on. The names are the only problem. The logic is fine, but each reader has to work out what each local means.

I will rename only, and keep each expression and comparison exactly as it is. aa becomes resolution, cc becomes noDevice, saveType becomes savePath, and dreamStepCount becomes expectedStepCount. bb goes to returnCode as its second argument, and the existing comment calls that character rtspType. I'm inclined to call it channel. That is a guess at what the type means, so before settling I should check what returnCode does with it, and fall back to rtspType if channel turns out to be misleading. I could also pull the Substring arithmetic into a helper or tidy the duplicated ini read. I am leaving that out because it would change structure in a change that is meant to be purely cosmetic. In the view, the same INI-path getter and the recording setup get matching names: iniPath, savePath, currentDirectory, edofFolder, ffmpegPath and outputPath. That way the two copies of the save-path logic read the same.

The edge cases stay as they are, because no expression changes. A resolution ending in "|x" still loses exactly two characters, and a longer suffix would still be cut wrongly, as it is today. A zero moveStep still fails the division, as the comment warns. A null dsDevice in the else branch still breaks the Log.Debug call. The ini is still read twice in the view getter. I must not fix any of these quietly here. Renaming one variable inside a Substring call that also mentions it is the main risk, so I will check that every occurrence of aa has been replaced in both the condition and the argument.

Nothing outside these methods refers to these locals, so no other file should need updating. I will still rebuild to confirm there are no missed references. In the view, outputPath is computed but the Start call passes FileName and FilePath. That was already true of str2, and I'll leave it alone.

A test, if I add one, should pin the behaviour that surrounds the renames. A selection of "1280x720|2" should give resolution text "1280x720" and type "2" to returnCode. A plain "1280×720" should reach Resolution as "1280x720". When the configured path equals the default public folder, the save path should get a yyyyMMdd subfolder, and any other path should come back unchanged. targetPos 3000 with moveStep 100 should re-enable heartbeat reads from the 28th count.